Filter conditions in the in-memory dimension filter behave inconsistently in three ways. A leading uppercase "AND" is treated as "or", because only the lowercase join words are recognised. In case-sensitive mode, CONTAINS treats the operand as a regular expression, so values with characters like "." or "(" match the wrong rows or fail. IN and NOT IN lists written with spaces after commas, such as "'a', 'b'", only match values that carry a leading space. Join words should work in any case, CONTAINS should match literally in both modes, and list values should be trimmed.

The join-word handling first checks valAndOpr[0].ToUpper() against "AND" or "OR", so any casing gets into the block. Inside it, though, it calls Contains("and") and Contains("or") on the original text. An uppercase "AND" matches neither, so opr keeps whatever it held before, which the existing comment says means "or". The fix is to lowercase the word before those Contains calls. Since the outer check already pins the word to exactly "and" or "or" in some casing, the "or" test can't fire on "and", so the order of the two checks doesn't matter.

For CONTAINS, tmpRegEx is built straight from expTokens[1]. Case-sensitive mode then runs that as a pattern, while case-insensitive mode does a plain substring search. A user who writes CONTAINS 'a.b' gets different answers depending on the flag, and an operand like "(x" would throw when the Regex is built. I could swap the case-sensitive branch to an ordinal string Contains. But tmpRegEx is created once above the switch and is probably used by other cases too, so the smallest and most uniform fix is to build it from Regex.Escape(expTokens[1]). That keeps a single construction point and turns every metacharacter into a literal. The downside is that any case that really wants pattern semantics from tmpRegEx would lose them. I need to look through the rest of the switch for other uses of tmpRegEx before relying on this. The comment above the construction needs rewriting to describe literal matching.

For IN and NOT IN, the list has its quotes stripped, its parentheses removed, and is then split on "," with no trimming. I'll trim each piece after the split and materialise the result with ToArray, so the case-sensitive and case-insensitive branches both see clean values. A side effect is that values that really have leading or trailing spaces can no longer be matched through IN. That seems an acceptable trade for the common "'a', 'b'" form. Empty list pieces stay empty strings, just as they do today. The case-insensitive branches use inVals and notInVals unchanged, so nothing else in those cases needs to move. The comment above IN also changes.

Tests should cover: an uppercase "AND" joining two conditions and giving an intersection, not a union; mixed-case "Or"; case-sensitive CONTAINS with "." in the operand matching only literal dots, agreeing with the insensitive result apart from case; an operand containing "(" not throwing; and IN and NOT IN with spaced lists such as "('a', 'b')" matching "b" in both case modes.